Five tab screens (Accounting, Employees, Scheduler, Inventory Control and Prospects) each carry their own identical private helper that lays out the buttons in the ACTIONS group box. That helper sets a 9pt Microsoft Sans Serif font, a 160×50 size, a position stacked 60 pixels per row, a tab index equal to the row, the caption and the click handler. Any tweak to the look of these buttons has to be made five times and can easily drift between screens. The layout rule should live in one place, and every screen's ACTIONS buttons should look and behave exactly as they do today.

Today each screen's InitializeComponent calls its own private static SetUpButton(button, text, row, click). In the accounting screen that covers six buttons, from Post Payments at row 0 down to Billing Settings at row 5. Every copy does the same thing. It sets the font, places the button at (16, 24 + row * 60) and sizes it 160 by 50. It uses the row as TabIndex, assigns the text and attaches the click handler. The five copies differ only in that the Prospects one has a doc comment. Nothing ties them together, so they can diverge silently.

I could move the helper into a static utility class, or write an extension method on Button. However, the project already has a Button subclass whose constructor sets UseVisualStyleBackColor. That class is the natural owner of "how an action button looks". I'll give it a public instance method, SetUpActionButton(text, row, click), with the same body, and each screen calls it on its button field. This only compiles if every ACTIONS button field on these screens is declared as that subclass and not as plain Button. That is probably already so, but it still needs a look on all five screens. The body has to stay identical, including the 60-pixel pitch and TabIndex = row, so the group box heights still fit. For example, 390 on the accounting screen leaves room for the sixth button ending at 374. The handler must be attached exactly once per call. The Windows Forms designer may not round-trip custom calls in InitializeComponent, but the static helper was no different.

All five private copies go away in the same change, and the call sites switch over. For a test, I'd build a screen and check each ACTIONS button's Location, Size, TabIndex, Text and Font against the old formula. I'd also check that one click raises its handler exactly once.